Saving a threshold level on the logging settings page has no effect on what the program writes to its log. The log stays at the Info level it starts with. Choosing Medium or Heavy and saving should make debug entries, or all entries, appear in the log from then on, with no restart needed.

Right now MessageLogger only keeps a list of writers. AddWriter puts a writer in the list, ShutdownWritersAsync takes them all off, and each entry is handed to every writer. Each LogFileWriter gets its level when Create builds it, and Level has only a getter, so nothing can change it afterwards. The settings page copies its values into LoggerSettings, and the running log never hears about it. I'll give LogFileWriter a setter on Level. Then I'll add a SetLevel method on the logger that takes m_writers under the same lock AddWriter uses and sets the level on every LogFileWriter in the list. Other writer kinds keep their own filtering, because the threshold only applies to the log files. If I reached in from the page instead, it would need to know about each writer, so putting this on the logger is cleaner.

In UpdateSettings the page maps Heavy to Trace, Medium to Debug, and anything else to Info. A writer added after the call still starts at whatever level it was created with. That probably needs a look later. The test should add a file writer at Info and write a debug entry before saving, which must not appear. It then saves Heavy and writes a debug entry, which must appear. Because this changes shared logger state, the logging tests and this test should share one xunit collection so they don't run in parallel.